On the app settings form, picking a program for a hot key through the Open File button only keeps the first two parts of its path. A program in a nested folder is saved with the wrong folder and won't launch. The whole folder must be kept.

When btnOpenFile's dialog returns, the handler takes openFileDialog1.FileName and derives strAppPath from it, probably with the leading separator stripped. It splits that on '\\' and builds the \dir\;file form from strlst[0] and strlst[1] only. That works for \Windows\pword.exe, but for a deeper path the rest of the folder is lost and a folder name ends up where the file name should be. The dialog may also return '/' separators, which the split on '\\' would not break apart.

I will normalize '/' to '\\' as soon as I read FileName. Then I will treat every segment except the last as the folder, joined back with '\\', and the last segment as the file. Adding more fixed indexes would only move the limit. The comment that says only two segments are kept has to be updated. A test should pick a file in a nested temporary folder and check two things: that textBox1 holds the full folder plus "\\;tool.exe", and that after btnOK the hot key's stored program, read back through GetHotKeyInfo, is the same string.